The level-loading and block-position code in pillarCreation is harder to read than it needs to be. The text parser copies the split array into a second variable and then assigns it back, and the comment has to explain that this does nothing. The helpers that turn a block id into layer, line and column cast to float and back just to divide integers. I want this simplified with no change in behaviour, so the code is easier to trust and maintain.

In the parser, testLevels is set to s, the loop compacts the non-blank entries to the front of s, and then s is assigned testLevels again. Both names point to the same array, so the reassignment does nothing. The comment even says so. I'll remove the alias and the reassignment, and cut the comment down to what the loop really does: non-blank entries move to the front, and the slots after cpt keep whatever was there before. Code further down probably relies on cpt as the count of valid entries, and that stays the same.

getActualLayerFromId, getActualLineFromId and getActualColumnFromId each cast to float, call Math.Floor and cast back to int. When the id is non-negative and m_largeurPillier is positive, C# integer division and modulo give the same results without the float round trip. Floats also lose precision for very large ints, though pillar ids are probably far too small for that to matter. The one real difference is with negative operands, where integer division truncates toward zero and Floor rounds down. I believe ids are always non-negative, but the callers still need a look to confirm it. A test should take a few pillar widths and check every id from 0 through width cubed minus one, making sure layer, line and column match the old float-based values and rebuild the same id.